The seeker launcher enemy drives its animations through a hand-written local list of indices (Idle, Turn, Attack, AttackUp). Nothing ties those numbers to the animation list of the seeker cannon sprite, so idle, turn, pre-attack and attack can drift out of step with the actual sprite frames. The same drift affects the other enemies, such as the spinning starfish, spawner and bomb thrower. The seeker launcher should select its animations by the sprite's own generated animation names. That way each state plays the intended clip, and the turn-duration check measures the real turn animation.

Right now the seeker launcher sets `Animator.CurrentAnimation` from a local `Animations` enum cast to int. The Idle state plays `Animations.Idle`. While the shot timer runs, the Idle state checks whether the sprite faces away from the target and the target is more than 8 units off horizontally. It turns only if `shootTimer` exceeds `GetAnimationDuration` of `Animations.Turn`. The shoot state starts `Animations.Attack`, resets `shootTimer` to `ShootDelay` and plays sound 269. When that animation ends it switches to `Animations.AttackUp` and fires. The Turn state plays `Animations.Turn`. Every one of these values is a bare index, and nothing links it to the seeker cannon sprite's animation list.

The fix is to use `AnimationData.Sp_seekercannon01AnimList` directly, the same approach other enemies are moving to. The starfish uses `Sp_flyingbouncing02AnimList`, the spawner uses `Sp_spawner01AnimList` and the bomb thrower uses `Sp_bombthrower01AnimList`. I'm not re-numbering the local enum, because that would keep a second copy of the truth that can fall out of date again.

The naming needs care. The sprite list has `Seekercannon01Preattack` and `Seekercannon01Attack`. The old `Attack` step is the wind-up before firing, so it maps to Preattack. The old `AttackUp` step is when the projectile goes out, so it maps to Attack. Getting this backwards would put the fire point after the wrong clip. The `CurrentAnimation ==` comparison in the shoot state has to use the same Preattack constant that is set on entry, or the state would never advance. The turn-duration guard and the Turn state must both use `Seekercannon01Turn`.

Once nothing references the local `Animations` enum, it can probably go, but I still need to check for other uses. For a test, I'd pin down four things. Entering each state sets the expected AnimList member. The projectile spawns exactly when Preattack finishes, and the state then plays Attack. A turn is refused when `shootTimer` is not greater than the duration of `Seekercannon01Turn`.